When a sync run is cancelled while the page loop is waiting for a free semaphore slot, the run ends while page tasks already started are still running. Those tasks can then release the semaphore after it has been disposed. A cancelled run should wait for its started pages to end before unwinding, and the same holds for every integration service built this way.

Right now the loop calls semaforo.WaitAsync(status.Token) before it starts each page. Each ProcessarPaginaAsync task gets the semaphore and releases it in its finally block. If the token is cancelled during that wait, OperationCanceledException leaves the loop at once, and the tasks collected in tarefas are never awaited. The semaphore's disposal probably comes from a using or a finally in the enclosing method, which still needs a look. That disposal can then happen while pages are still in flight. When those pages reach their own finally, Release hits a disposed semaphore.

I'll catch OperationCanceledException around the wait only, run Task.WhenAll(tarefas), then rethrow. That way the outer handler still marks the run as cancelled, not as failed. I'm not touching the final WhenAll.

One edge case: if an in-flight page throws, WhenAll throws that exception in place of the cancellation, so the run would be reported as a failure. The same pattern applies to the other integration services. A test should cancel while all slots are busy. It should then check that no ObjectDisposedException occurs and that the run still ends as cancelled.